The E_T_OLAP export table in the RSBOLAP_BICS wrapper is filled using the wrong row type, RSSTA_S_EVENTINPUT, an input-event structure. Callers should get OLAP statistics rows with the right structure, so the returned data maps correctly to its fields.

After a successful call, the wrapper copies three export tables back into the caller's collections through Nco3Support.FillExportSapTable. Each call passes the table name and the row class used to build the rows. E_T_DATA_MANAGER uses RSDDSTATDM and E_T_MESSAGE uses BICS_PROV_MESSAGE. E_T_OLAP, though, is given RSSTA_S_EVENTINPUT, which looks like a copy-paste from an input-side table. The rows coming back for OLAP statistics probably do not line up with that type's fields, so values are lost or land in the wrong fields.

The fix is to pass RSSTA_S_STATOLAP as the row type for E_T_OLAP. The table name and the collection stay the same. This follows the same kind of type-name correction being made elsewhere, where export tables wrongly used IPAR types. I should check that the E_T_OLAP property's collection type holds RSSTA_S_STATOLAP rows, and that the structure's fields match the backend layout. A test should call the function against a stub that returns OLAP rows, then check that E_T_OLAP contains RSSTA_S_STATOLAP instances with their fields filled.